The AutoMapper profile has no mappings for the booking section. Code that converts bookings and booking statuses to and from their view models fails at runtime. Add those mappings so the booking screens, confirmation messages and management reports can map their rows. The mapping from view model back to entity must not create a doctor record.

Today the profile maps the clinic user types, ClinicUser to ClinicUserViewModel and ClinicUserRefreshToken to RefreshTokenDto, but nothing for bookings. The new booking services work with ClinicModel.BookingSection.BookingViewModel; the confirmation code, for example, passes an empty list of them to SendManicReport. Any Map call between Booking and that view model will probably throw, because no map is configured. So I add the usings for the three booking namespaces. Then I add Booking to BookingViewModel, BookingViewModel to Booking, and BookingStatus to BookingStatusViewModel.

I write the reverse direction as its own explicit map instead of calling ReverseMap. The view model flattens Doctor.Name into DoctorName, and ReverseMap would unflatten that into a new Doctor instance. EF could then insert that doctor on save. A comment records why. A test should check that the configuration is valid, and that mapping a view model with DoctorName set back to a Booking leaves Doctor null.